The rotation angle a user types is read as radians when rotating points around the origin. Users think in degrees and enter values like 90 or 180, so the rotation comes out wrong. The entered angle should be taken as degrees, so that 180 turns a shape half a turn.

Right now the point-rotation routine in ImgProcessor hands NewAng straight to Math.Cos and Math.Sin, which expect radians. Its comment even gives π/2 as the example input, and the existing image test puts Math.PI into the rotation box. Anyone typing 90 gets a rotation of 90 radians, which is meaningless. The fix is the smallest one available: convert NewAng from degrees to radians at the top of the routine, multiplying by π/180, and leave the rotation formula alone. The formula keeps its sign convention, so (10, 0) at 90 still maps to (0, -10). The comment needs updating to say degrees. Rounding through CInt stays the same, and values like 360 or negative angles work naturally.

The callers that feed this routine from the RotVal text probably already pass the number through unchanged, but I should check that none of them converts to radians themselves, or the angle would be converted twice. The image test must change from Math.PI to "180" so that it still asks for a half turn and pins down the degree interpretation.